On startup, the check that adds the apigmail_credencial column to empresa is fooled when another database on the same MySQL server already has an empresa table with that column. The current database then never gets the column, and later queries against it fail.

VerificarTabelas asks information_schema.COLUMNS whether the empresa table has apigmail_credencial. It filters only by TABLE_NAME and COLUMN_NAME. information_schema spans every schema on the server, so a matching row in any other database, such as ecf, counts as "present" and the ALTER TABLE is skipped. Other installations or test schemas on the same server can easily cause this. The fix is to add TABLE_SCHEMA = DATABASE() to the query, which limits the check to the connection's current schema. That is better than hard-coding a schema name, because the connection already decides which database is in use.

The ALTER statement stays as it is. A test should create an ecf.empresa that has the column and drop the column from the local empresa. It should then start the service through App.CriarServico and afterwards select apigmail_credencial from empresa. The test should also clean up ecf.empresa even if startup throws.